Logging through the NLog-backed provider in the Android app silently drops some messages. Calls at Trace, Information and Critical produce nothing in the log, while Debug, Warning and Error come through. Every Microsoft.Extensions.Logging level should reach the NLog output at its matching severity.

The provider converts Microsoft.Extensions.Logging.LogLevel to NLog.LogLevel with a switch. Today that switch handles only Debug, Warning and Error. Everything else falls to the default branch and becomes NLog.LogLevel.Off, so Trace, Information and Critical messages are never written. Information is probably the most common level in use, so losing it is the worst part. I will add the three missing cases: Trace to Trace, Information to Info, and Critical to Fatal. The naming is slightly different between the two libraries, but the meanings line up one to one. I will keep the default returning Off, so that LogLevel.None, and any value outside the enum, still logs nothing. That is the correct result for None.

The test that already logs through the provider should also call LogInformation and LogCritical. It should assert that the log text contains the "INFO" and "FATAL" lines next to the existing WARN, DEBUG and ERROR checks. Checking the level prefix pins down the mapping itself, not just that the line appears. Trace goes unchecked there, since the test settings probably set the minimum level to Debug.